The port box on the server settings page accepts text that is not a valid port, such as a sign, a decimal point or an exponent, because it parses the text as a double. It should accept only plain digits forming a whole number up to 65535. Otherwise a fractional or signed port can pass as valid.

Today the text-changed handler parses currentBox.Text with double.TryParse and rejects the edit only when the parse fails or the value is above 65535. When an insertion is rejected, it is cut back out of the text. When a deletion is rejected, the text is left alone and the whole text is selected. Double parsing under the current culture accepts "1.5", "-3", "+80", "1e3" and thousands separators, so the box can hold text that is no port, and the start button can then be enabled for it.

I'll parse as an int with NumberStyles.None and CultureInfo.InvariantCulture. That style rejects signs, decimal points, exponents, separators and surrounding whitespace, and it does not depend on the user's locale. An empty box still fails the parse, so the start button stays disabled as before. The upper check of port > 65535 stays, and int overflow on long digit strings also fails the parse. I don't add a lower bound, so "0" still passes. A test should type "-", ".", "1e3" and "65536" and expect each to be rejected, and type "8080" and expect it to be accepted.